The notification helper does nothing useful. Clearing local notifications leaves every pending one scheduled. Showing the weekly notification reads its ID but never schedules anything, so players are never reminded to come back. Both calls should actually work, and each weekly reminder should get a fresh ID.

Right now ClearLocalNotifications has an empty body. ShowwklylNotification reads wklyNotificationID from PlayerPrefs when the key exists. It then calls PlayerPrefs.GetInt again and throws the result away. It never schedules anything and never stores an ID. That second GetInt was probably meant to be a SetInt, and the actual send is missing. Clearing should hand off to LocalNotification.CancelAllNotifications.

The weekly call should send through LocalNotification.SendNotification, using the current ID, the given seconds and the randomly picked entry from localNotifList. It should then store ID + 1. That way the next reminder gets its own ID instead of reusing the old one. Writing the value straight back would keep the ID the same every time.

A test should check three things:
- Two weekly calls in a row use consecutive IDs.
- The chosen text comes from localNotifList.
- Clearing cancels everything that is pending.

Callers, and how rnd is bounded against the list's length, still need a look.